When a record with line items is saved, the default values registered through behaviors are never applied to the line-item rows. Only the plain definition defaults reach them. The header record also gets defaults filled a second time after the before-save hook runs, so a field the hook deliberately leaves empty is silently refilled. I want behavior defaults to apply uniformly to line items as well. Whatever the before-save hook returns should be what gets validated and stored.

Right now `VarsayilanlariDoldur` takes a `davranislar` flag. When it is false, the lookup in `Davranis.Varsayilanlar` is skipped and only the field's own `Varsayilan` (such as "bugun") is used. The save path calls it three ways. The copied record, with its "id" removed, gets it with `true`. After the `KaydetOnceler` hook, when `eski is null`, it gets it again with `false`. Every row of the `altTablo` list gets it with `false`. So line-item rows can never receive a behavior-supplied default, which is the missing piece. The second header call only refills fields that are empty at that point. The behavior defaults were already applied before the hook, so the only fields it touches are ones the hook emptied or never had filled, and in that case it overrides the hook's result.

I'm dropping the flag so the method always consults behavior defaults first and falls back to the definition default. I'm also removing the post-hook call and letting the line-item loop use the same single form. Keeping the flag and only flipping the line-item call to `true` would also work. But the flag then serves no remaining caller in this file and only invites the same inconsistency again. Since the method is public, I still need to check whether anything elsewhere passes the third argument. Tests should pin down two things. A behavior default registered for a line-item field should appear on a saved row where that field is empty. A new-record hook that blanks a field with a definition default should leave it blank through validation and storage.